The railing dialog code carries redundant noise: a nested type is spelled with its enclosing class name from inside that same class, and some expressions carry casts the compiler does not need. This clutters reading and trips analyzer warnings. The goal is to tidy these spots with no change in behavior, and to do the same in the related dialog that has the same pattern.

Inside ZRailingSideDialog, `_intermed` is built as `new ZRailingSideDialog.ProfileCtl()` while `_top`, just above it, uses plain `ProfileCtl`. The qualifier adds nothing inside the owning class. The tick panel's Height casts `ZDialog.SubHeaderFont.LineHeight` to double before `Math.Ceiling`. That looks unneeded, probably because LineHeight already converts cleanly to an overload of Ceiling, but I should confirm its type so the chosen overload and the final int come out the same. In the collapsible section, `slot.Content = startOpen ? (Control)content : null` casts to Control only to type the conditional. Newer C# target-typing lets the assignment target supply the type, so the cast can go once I confirm the language version allows it.

The other dialog's `_postSlot.Content = guard ? (Control)_guardBox : _postBox` is the same pattern and needs the same cleanup, for the same target-typing reason. I prefer dropping the casts to declaring typed locals, because locals would add lines to fix noise. Nothing should change at runtime. A build with no new warnings, plus opening both dialogs to check that the tick height and the slot toggling still behave, is enough.